Actions queued for later delivery get different initial status values depending on which code path queues them. This one uses its own "not processed" value, while others use "pending", "waiting" or "new". Every queued action should start in one shared "scheduled" state, so queue handling reads them the same way. Also, subclasses that only send their configured request body should not each have to write that out.

This base class queues an action by building a queue entry with Status set to RuleActionQueueStatus.NotProcessed. Sibling code paths use RulesActionsStatusesEnum.Pending, RuleActionStatus.Waiting and RuleActionQueueStatusEnum.New for the same moment. Anything that reads the queue by status may therefore treat these entries differently. I'm moving this entry, and the other creation sites, to the shared ActionExecutionStatusEnum.Scheduled from Pelbefen.Shared, cast to int. The Status column is probably an int, so I'll check that the cast matches what readers of the queue compare against.

GetRequestBody is abstract today, so each subclass has to implement it. It must work when the action is queued, before DoActionWithResultAsync runs. I'm making it virtual, with a default that returns _params.RequestBody, and subclasses that build a custom body keep overriding it. If RequestBody is unset, the default returns null, so that case still needs a look.

Tests should cover three things:
- the queued entry's Status equals the int value of Scheduled;
- a subclass without an override returns the configured RequestBody;
- an overriding subclass still returns its own body.